The message view saves and restores its size under a key typed out as a bare string in two places. A typo in either place would quietly stop sizes from being remembered. The key should come from the one shared settings definition, and sizes users already saved must still load.

When the view closes, it rounds ActualWidth and ActualHeight to whole pixels with Convert.ToInt32 and stores a Size through AppSettings.Instance.AddValue. On load it reads the Size back with GetValue<Size>. A zero size means nothing was stored. Sizes below the minimum or larger than the primary screen are ignored, and the XAML size stays. Both calls spell the key as the literal "messageviewsize". Nothing makes the two spellings agree, so a typo on either side would break the round-trip with no error.

AppSettings already holds the setting names, so I will use its MessageViewSize member in both calls. A private constant in this class would just be a second copy of the key. I still need to confirm that AppSettings.MessageViewSize resolves to exactly "messageviewsize". Otherwise sizes users already saved would stop loading and the XAML default would come back. A test should save a size, reload it, and also read a value stored under the old key.